In the stub classes under SolviRenSoftware.Fakes, the local that holds the instance observer is called `inst`. It sits right beside `inst0`, which holds the configured delegate, so the two are easy to confuse when reading or debugging a stub. The observer local should have a name that says what it is. The same naming should be used in every stub, and nothing about how the stubs behave should change.

In the explicit implementation of IListFilter.Filter, the stub reads `((IStubObservable)this).InstanceObserver` into a local named `inst`. If that local is not null, it builds a handler bound to the interface method and calls `Enter` with the interface type and `modelObjects`. It then copies the `FilterIEnumerable` field into `inst0`. Having `inst` and `inst0` next to each other suggests they are related when they are not: one is the observer and the other is the delegate. I will rename only the observer local, to `observer`. `inst0` is a separate, consistently used name across the stubs, and changing it would touch far more lines for no clear gain.

This is a pure rename within a method scope, so the generated behaviour, including the order of observe-then-delegate, does not change. The same pattern appears in the other stubs: IModelFilter, IOverlay, IGenerator, and both the getters and setters of the IItemStyle properties. Each needs the identical edit so the naming stays uniform. No new test is needed beyond the existing stub tests still compiling and passing.